Two problems in the exporter's device handling. First, when a disk's capacity is shown in the "TB" unit, the used and total figures are scaled with the gigabyte reduction, so the TB label sits next to numbers in the wrong unit. Second, when no drive letter has been stored yet for a device type (PSP, MYLO, Memory Stick), reading the saved "Drive" setting can come back empty-handed and crash instead of falling back to the first listed drive. Both break setup on a fresh install or with large disks.

In the size-display switch, the "TB" case takes m_usedSize and m_totalSize, runs them through JALNOTIADirectoryInfo.ConvertToGBReduce, then formats them with the EXP_GENERAL_FILE_SIZE_TB label. So the unit string says terabytes while the value was reduced as if for gigabytes. The same mistake sits in another file's TB branch that goes through MainUIUitility.JALNOTIADirectoryInfo. The fix is to call ConvertToTB in both places. I should check that ConvertToTB exists there and does the scaling the TB label expects. These conversions overwrite the fields in place, so each branch must still run exactly once per disk read.

For drive selection, the PSP and MYLO branches, and the MemoryStick one in the other file, call RegisterEditor.Read(..., "Drive").Trim() and compare the result with "". The comments say that when nothing is stored, the first listed drive's letter gets written and becomes the default. That relies on Read returning an empty string. If the value is missing it probably returns null, and Trim throws before the default is ever written. I could change RegisterEditor.Read to always return "", but other callers may depend on null, so I will coalesce to "" at these three call sites and leave the stored-value path as it is.

Tests should cover a TB-sized disk, checking that the displayed numbers match the TB unit. They should also cover each device type with no stored "Drive" value, checking that nothing throws and that the first drive's letter is written.